Moving a cat to another room through its own menu has no automated coverage. A player can open a placed cat's menu, choose move, confirm the question, and then either pick a different room or back out of the room selector. Nothing checks that the cat ends up in the picked room, that a cancelled move leaves it where it was, or that the save data agrees at each step. This flow is easy to break without anyone noticing, so I want a play-mode test that covers both the cancel path and the successful move, including the saved state.

The test class already builds a home through LivingRoom(), which closes the greeting and renovates the living room at level one, and it has helpers such as InRoom and Saved for asserting room contents and persisted kitties. It has no scenario for relocating a cat from its menu. A move needs a second room, so I first have to get R02 renovated. From the comment I'm writing, level two unlocks the bedroom, and its renovation costs two hammers and a hundred coins, fifty of which come from the level-up reward. So the setup grants 100 XP through PlayerLevel.AddXP, hides the LevelUpPanel, taps the locked room, adds two Hammers through HardwareManager, adds 50 soft coins, and presses the renovate button. Then I assert IsRoomRenovated("R02") so that a setup failure shows up clearly instead of surfacing later as a confusing move failure.

The move itself deserves its own helper because the test runs it twice. It finds the cat with FindCatInRooms, enters kitty cam, calls ShowCatMenu, taps CatMenu.OnSwapSelected, confirms the CharacterMessagePanel, and asserts that the RoomSelectorPanel is active. I drive the flow through the UI entry points rather than calling some internal move method directly, because the point is to cover what the player actually does. Skipping the menu would miss wiring bugs.

The test should pin down the intermediate state carefully. After a cancel, R0004 must be back in R01, and its saved record must be placed with roomNumber R01. During an active move, the cat should not be in any room and should be saved as not placed. That part matters because a crash mid-move must not duplicate the cat or lose it. After picking R02, the cat must be in R02, must no longer be in R01, and the save must show it placed in R02. Doing the cancel before the real move also checks that a cancelled move leaves nothing behind that breaks a second attempt.